The event bus is built on the old synchronous RabbitMQ client API: IModel channels, CreateModel, EventingBasicConsumer, and blocking BasicPublish, QueueDeclare and BasicAck calls. We are moving to the newer RabbitMQ client, which offers only an asynchronous, channel-based API, so this code has to be ported to keep compiling. After the move, RPC publishing, plain publishing, subscriptions and the RPC responder should behave as they do today. That covers correlation-id matching, the timeout response, ack on success, and nack with requeue on failure. Callers of EventBus and its factory should not need to change.

Today EventBus opens one long-lived consumer IModel in its constructor and sets BasicQos with the prefetch count. For each PublishRpc or Publish call it creates a short-lived IModel. Queues and exchanges are declared through SetChannelOptions. Consumers are EventingBasicConsumer instances; in Subscribe and the RPC responder their Received handlers are async lambdas. The factory keeps DispatchConsumersAsync set to false. With that setting those handlers are async void, so an exception rethrown after a nack in Subscribe or the RPC responder is never observed by the client. Every public method is already declared to return a Task, but PublishRpc wraps its result in Task.FromResult, and Publish and Subscribe end with await Task.CompletedTask.

The new client version removes IModel and the synchronous calls. Channels become IChannel, created with CreateChannelAsync. Every operation has an async counterpart: QueueDeclareAsync, ExchangeDeclareAsync, QueueBindAsync, BasicPublishAsync, BasicConsumeAsync, BasicAckAsync, BasicNackAsync, BasicQosAsync. Basic properties are created directly with new BasicProperties rather than from the channel. Consumers become AsyncEventingBasicConsumer with a ReceivedAsync event. Async dispatch is now the only mode, so the DispatchConsumersAsync setting in the factory has to go.

I want the public surface of EventBus and the factory unchanged. That means the constructor, the factory and Dispose cannot become async. I considered making the factory asynchronous, but that spreads into every caller for a one-time setup cost. So in those three places I block with GetAwaiter().GetResult(): CreateConnectionAsync in the factory, CreateChannelAsync and BasicQosAsync in the constructor, and CloseAsync in Dispose. Everywhere else the methods become real async methods. Short-lived channels move to await using. The cancellation token is now passed into channel creation, the reply-queue declare, binds, publish and consume, where before it was only checked at entry. SetChannelOptions becomes an async Task taking an IChannel.

The one subtle point is in PublishRpc. In the new client the delivery body is only valid while the ReceivedAsync handler runs. The response is handed to a BlockingCollection and read later, so I copy it with ToArray before TryAdd. Otherwise the caller may read recycled memory. The handler also has to return Task.CompletedTask on both the ignored-correlation path and the normal path. BasicPublishAsync needs the mandatory flag spelled out (false) whenever properties are passed. Plain Publish previously sent null properties, so it can use the overload that takes only exchange, routing key and body. The TryTake with Timeout stays as it is, so the timeout response with FailedToCommunicateWithDestinationService is unchanged.

On the consumer side, moving to AsyncEventingBasicConsumer means the ack, nack-with-requeue and rethrow in Subscribe and the RPC responder now run inside an awaited handler rather than async void. The reply in the responder is still published to the default exchange, on the ReplyTo of the incoming properties, with the same CorrelationId. I should check whether other parts of the solution use IModel, CreateModel or DispatchConsumersAsync directly, since they would break the same way.

Tests should cover the RPC round trip with a real or containerised broker. The reply must reach the caller intact, which catches a missing body copy, and a reply with a foreign correlation id must be ignored. With no responder, the timeout response keys should come back. Subscribe should ack after the callback succeeds, and nack with requeue when the callback throws, so the message is redelivered. Publish should deliver to the bound queue. The prefetch value given to the factory should limit unacked deliveries on the consumer channel. Disposing the bus should close the connection without hanging.